The embedded frame code aliases `this` to a local `MyEmbeddedFrame frame` and calls layout and control methods through it. That's needless indirection in designer-managed code. It should refer to the instance directly and keep the same behavior, so it's clearer and stays consistent with the rest of `InitializeComponent`.

Right now `addComponents` stores `this` in a local `frame` and calls `frame.InitializeComponent()`. Inside `InitializeComponent` the same alias drives `SuspendLayout`, `Controls.Add` for `secondButton` and `richTextBox1`, and `ResumeLayout(false)`. The rest of the method, such as `this.Name` and the child control fields, already goes through `this`. The alias points at the same object, so it adds nothing. It only mixes two styles in a region the forms designer probably regenerates and might not parse cleanly. Why the alias was introduced is unclear to me.

I'll drop the locals and use `this`, or the bare call for `InitializeComponent` since it's a private instance method. I'll keep the order: suspend, add the button, add the text box, resume with `false`. That preserves layout and z-order. Behavior shouldn't change, so a test only needs to confirm that after `addComponents` the frame holds both controls in that order and has the name "MyEmbeddedFrame". No other file needs to change.